Nothing tests how the UI picks its branding colour today. The colour is meant to come from the synced client settings, and to fall back to a built-in default when no value has been synced. If that lookup breaks, the client quietly shows the wrong colour and nothing catches it. I want a UI test that pins both cases against a real local settings store: the default when the setting is missing, and the stored value once it has been written.

The colour is read through BrandingColorProvider. It gets the setting named client.core.BrandingColor from the local settings repository, and GetDefaultBrandingColorString supplies the fallback. Mocking the repository would only prove that the provider calls an interface. I would rather use the real stack: a SettingsLocalRepository backed by DbFileProvider and FileSystem, rooted in a throwaway TestDataRoot that I set as _configuration.ActiveServerSyncDirectory. That way the test uses the real local store, not a mock. I build the provider from a local function that maps a DbFileProviderType to a repository. That is probably the shape the provider's constructor expects, but I still need to check how it picks the type. I use the same factory to write the setting into the Primary database.

The order matters. I read the colour first, while the store is empty, so that result has to be the default. Then I write #123456 with CreateOrUpdateCache and read again through the same provider instance. So the test also pins down that the provider does not cache its first answer: the second read must see the new value. If the provider reads from a database other than Primary, the test fails, and that is the behaviour I want it to guard. I compare the default against GetDefaultBrandingColorString and not a literal, so a change to the default colour does not break the test. Both results go in one tuple assertion, in the style of the other tests in this class. The new usings cover the branding, repository, file-system and settings-model namespaces.